The stock requisition approval code no longer builds. Its three calls to the shared ApprovalProcessAuditTrail helper still pass named arguments (source, lastStep, isRejecting, processSystemComment) that the helper no longer declares. The calls need to match the helper's current parameters so the project compiles again. Approving a requisition, whether directly or as someone's proxy, must keep writing the same approval audit trail and system comment as before.

There are three places that call ApprovalProcessAuditTrail during requisition approval. One is in the main approval path. The other two sit in the branches on approval.AsProxyOf being null or not. All three pass the approval, a final-step flag computed as isLastStep && isLastApprovalInStep, false for the third flag, false for isQuickApproval, and an out string into processSystemComment. The helper's parameters are now approval, isFinalApproval, isForward, isQuickApproval and message. The old names therefore fail at compile time. Nothing about the values passed needs to change, only the names they bind to.

I'll keep named arguments rather than switch to positional ones. The two booleans after the final-step flag are easy to swap silently by position, and names guard against that. The one mapping I need to check is isRejecting: false becoming isForward: false. These are different concepts, so I need to confirm that isForward is the parameter that now holds that slot. I also need to confirm that false gives the plain approve path these calls always meant. In the purchase order code, isForward decides whether approvals on the current step are counted from the in-memory list or reloaded, so the value probably still matters. Other callers of the helper probably need the same renaming and still need a look. A test should approve a requisition as both the last and a non-last approver, directly and by proxy. It should check that the audit trail entry and the returned system comment are still produced.